In the main window, the method that loads the account and checks that this device still exists is named `Refresh`. That name is easily confused with the standard WinForms repaint call. Rename it so readers and callers can tell the two apart, with no change in behaviour.

`MainForm` derives from `Form` and declares a private `async Task Refresh()`. It returns early when `_session.Token` is null; otherwise it loads the account and checks that this device is still on it. The `Shown` handler awaits it after `ShowScreen()` when a token exists. `Control` already has a public, parameterless `Refresh()` that repaints. This private method therefore probably hides the inherited member and draws a compiler warning about hiding. It also makes any `Refresh()` call inside the form ambiguous to a reader: repaint or network round-trip? I could silence the warning with `new`, but that keeps the ambiguity, so I'm giving the method a name that says what it does: `RefreshAccount`.

Every call site in the form needs the new name. That includes the `Shown` handler and any others elsewhere in the file, which I still need to check. The compiler will flag any I miss, though a leftover bare `Refresh()` would quietly bind to the base repaint instead. I'll also reword the comment above the `Shown` handler so it names the renamed method. Behaviour should stay the same. A test or manual check should confirm that with a stored token the account still loads once the window is shown, and that with no token nothing is fetched.